The ASI DG6 Part D equations in the NZS3404_1997 equations code log their working (for example the D9 edge distance built from d_jbp and e_b) at EQuationPriority.Normal. In the design calculation report these intermediate geometry and detailing equations sit at the same level as the main checks, so the output is cluttered. They should be logged at medium priority so that reports filtered by priority can include or drop them as a group. The rendered equation text and the computed values must stay exactly as they are.

Right now WriteToLog has two branches. When EqEquation.MustApplyTimesFactor(TimesFactor) is true, it logs the template that shows TimesFactor multiplying the sum of the two display names and then the sum of the formatted d_jbp and e_b values. Otherwise it logs the plain sum. Both branches cite "ASI DG6 Part D Sec. D9" and pass EQuationPriority.Normal. Priority is the only thing wrong here. The formula, the placeholder indices and the formatting calls already give the output we want.

I only change the last argument of each AddEquationToLog call, from Normal to Medium, in both branches. I could add a priority parameter to WriteToLog or Calc, but nothing in this file suggests callers need a different priority per call. A parameter would also mean touching every call site for no benefit. Each Part D equation class has its own private WriteToLog, so the same edit goes into each one: the D9 half-distance class, the D1 classes that compute the 150 mm constant and values from t_ibp and b_ibp, the D7 class, and probably others. If any one of them stays at Normal, the report will look inconsistent, so I'll search for every AddEquationToLog call that cites "ASI DG6 Part D" and check each one.

For edge cases, I change both branches together so the priority doesn't depend on whether a times factor is applied. The string arrays stay untouched, including the odd placeholder numbering in the D1 pass-through templates, because this task is only about priority. I still need to look at how Medium sorts against Normal in the report filter so these equations land where intended.

A test should run each affected equation's Calc with TimesFactor both applied and not applied. It should assert that the logged entry has Medium priority and that the formatted text and section reference match the current output exactly. It should also check that the Calc results don't change.